In the orientation-change handling, the local variable that holds the window height chosen for the new orientation is called `height1`. That name says nothing about what the value is, which makes the rotation code harder to read and maintain. The variable should get a descriptive name that reflects its purpose. Behaviour must not change: the same stored heights are picked, adjusted for the top bar, and used to resize and reposition the window.

When `IsPortrait` differs from `oldPortraitValue`, the code starts a local int from `(int)Height`. If `IsRecordLocation` is on in the global settings, it then replaces that value with `LoctionVerH` for portrait or `LoctionHorH` for landscape. If location recording is off, it uses the shared `LoctionH`. That means the initial `Height` value is overwritten on every path. Before use, any open hot-key drag dialog is force-closed. The value is then passed by ref to `GetScreenPanelHeightByTopBarVisable`, which probably adjusts it for the top bar, and the result goes to `RefreshDevWndSizeAndLoction`. The only problem is the name `height1`. It suggests there is a second height and does not say what this one measures.

I'll rename it to `screenHeight`, since it is the height handed on for sizing the screen panel and window. This is purely a rename inside one method. Every assignment and both call sites, including the `ref` argument, must change together so nothing refers to the old name. I am not changing the logic, the odd indentation, or the redundant initial assignment from `Height`, to keep this a safe no-op. No other file is affected. A test would only need to confirm that rotating with recording on and off still produces the same window height and position as before.